Navigation analytics events lose most of their data. Whatever properties are passed in, each event logs only the last key under `item_id` and its value under `item_name`. Each property should keep its own key and value, so navigation events record both the view model and the view.

The Android analytics service builds a Bundle by writing every property into the same two keys, `item_id` and `item_name`. Each pair overwrites the one before it, so only the last entry in iteration order survives. A navigation event that carries both a `ViewModel` and a `View` property therefore arrives as just one of them, and which one depends on dictionary ordering. The fix is to put each property under its own key with `PutString(prop.Key, prop.Value)`. I prefer that to concatenating the pairs into `item_name`, because it keeps the properties separately queryable.

The integration test that checks navigation reads `item_name`. Once the bug is fixed that key no longer exists, so the test has to read `ViewModel` and `View` from each event and compare the combined pairs. The expected sequence runs ExtendedSplash, Login, Welcome, PremiumProfile, OnBoardingMember, which pins down both the ordering and the fact that both keys are present on every event.